The Shtrih device code still refers to the response-field reader and the text-encoding class by unreadable names such as vufrzj and vufrwi. Doc comments and base types should use descriptive names, so the classes are understandable and the code builds against the renamed types.

In this file, BinaryReader's summary calls it a twin of vufrzj, and ShtrihEncoding derives from vufrwi while its comment calls it a twin of vufrwi. Elsewhere those types now carry readable names: ShtrihResponseReader, which reads reply fields least-significant byte first, and ShtrihTextEncoding, the Windows-1251 encoding. Once vufrwi stops existing under its old name, ShtrihEncoding's base type no longer resolves. So I need to point the inheritance at ShtrihTextEncoding and fix both summaries to name the real twins.

I'm doing a straight rename and not adding an alias or a forwarding class under the old name. Keeping an alias would keep the unreadable name alive, and the other call sites, DeviceEmulator and TextEncoder, are switching to `new ShtrihTextEncoding()` too. ShtrihEncoding's body stays empty, so its behaviour is exactly the base encoding's. Any remaining references to vufrwi or vufrzj in the project still need a search. A build plus a check that ShtrihEncoding round-trips Cyrillic text through code page 1251 should pin this down.